When a player taps the close button on a tweet twice while it is sliding away, the fame for that tweet should be given only once. Nothing checks this today, so a double-tap paying out twice could go unnoticed. We want a regression test that shows a tweet closed twice during its exit animation raises fame by exactly one tweet's worth.

Only a test is being added, so I need the close path of StarHudTweeter to pay fame exactly once, even if OnCloseButtonClicked fires again before the slide-out finishes. I probably need to check that the close handler guards against re-entry. The expected gain should come from StarUtilities.FameAddAmount(fame, 1), the same formula the game uses, not a hard-coded number. The test first moves to World.Scenes.Street, because the studio scene's script reacts once dee_tweeted is set and would muddy the fame reading. I queue "tweets_dee:0", wait on m_IsTweetOpen, call close twice, then wait until player.m_Tweeters is empty. A couple of extra engine frames give any late second award time to show up before I assert fame equals fame plus gain.

The test changes shared singleton state, so the finally block has to put everything back. It undoes the fame change through AddFame, restores the earlier tweeter queue I saved with ToList, resets dee_tweeted, and destroys the tweeter's parent object so later tests start clean.